On the D112 (v2.30) employer form, the CAEN activity code boxes no longer work with the current CAEN enum types. Their member names now start with "Item" rather than an underscore. So the boxes show the wrong text, and a code the user types fails to parse back into the declaration. An unset caen quietly stays unset, and caenC reports an error. Both boxes should again show just the bare code. A typed code should map back to the matching member, so the employer's CAEN values in the declaration are correct.

Right now SetFormData shows caen only when it differs from default(Str_caenListSType). When it does, it takes the member name and strips every "_". caenC is always shown by name, with underscores removed. ReadFormData reverses this by putting "_" in front of the box text and calling Enum.Parse. For caen, a parse failure is swallowed and the value stays at its default. For caenC, the user is told about the failure. All of this assumes member names look like an underscore followed by the code. The members of Str_caenListSType and Str_caenListConstrType now start with "Item", so that assumption no longer holds. Parsing "_" plus the code matches no member, and the display keeps the prefix in front of the number.

The smallest fix keeps the existing round trip and only changes the prefix. Display strips "Item", and parsing adds "Item" back. The comments need the same update, so they keep describing the "Item" round trip and the difference between caen and caenC. I could strip only a leading prefix, or build a lookup table of codes. Mirroring the current Replace/concatenate pattern keeps the change local, and the codes are numeric, so a replace-all never removes anything from the code itself. One edge case is a member whose name lacks the prefix, such as a possible default entry. It would show its full name, and typing that name back would fail to parse. For caenC that matters, because its default is always displayed. I need to check what the default members of both enums are called. Other forms or versions in the project may still add or strip "_" for these same enum types, and they probably need the same fix.

A test should check three things. First, a known code round-trips through SetFormData and ReadFormData for both fields. Second, a default caen shows as an empty box and stays default after reading back. Third, text matching no member leaves caen at its default with no message, while for caenC it keeps the default and does show the message.